On a first start, before the settings are imported, the PrintTop and PrintLeft settings are empty, and reading them throws. Billing's printed documents are then not made at all. An empty margin setting should count as a margin of 0 so printing still works.

Today the PrintTop and PrintLeft properties lazily cache the value of Convert.ToInt32(GetSettingFromDatabase(...)) in the nullable fields m_printtop and m_printleft. The existing comment admits that Convert.ToInt32 throws on an empty setting, so a value has to be stored. On a fresh installation nothing is stored until the settings are imported. The throw then happens inside the print path, and the bill's documents fail. The other print code subtracts GlobalVars.Setting.PrintLeft when it narrows the printable width, so it reads these margins too.

I want an empty or null string to mean 0, which matches "no margin". Any other value still goes through Convert.ToInt32 as before. I check with String.IsNullOrEmpty rather than wrapping the call in a try/catch, so garbage values still surface instead of being silently zeroed. I am not sure yet whether whitespace counts as empty; it still goes to Convert.ToInt32. The zero is cached like any other value. A test should pin down that an empty or missing setting yields 0, and that a numeric string is parsed unchanged.